The generated SalesContractEditControllerGenerated file carries using directives it never uses. The same clutter shows up across the other generated tendering controllers. The output should import only namespaces the class actually needs, so it reads cleanly and stops coupling to unrelated assemblies.

The header of SalesContractEditControllerGenerated still imports Fenlalio.CommonLibrary.MvcLib.ActionResults, Fenlalio.CommonLibrary.MvcLib.ViewElements.ToolTip and AlneDex.ContractsManagement.Entities.Marketplace.Tendering.Enums. As far as I can tell the class body references nothing from them. Sibling generated controllers have the same problem on a larger scale, and some also keep unused private decimal? fields such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue. So this is a cleanup across the whole set, probably best fixed where the output is produced rather than by hand-editing one file. Hand edits would come back on the next regeneration.

I'm removing only the three directives I believe are dead and keeping the rest: Routing, ViewElements, Triggers, Expressions, Resources, the Marketplace contract namespaces, Common, and Controllers. The main risk is an extension method or attribute that resolves silently through one of the dropped namespaces. Only a full build of the project can show that, together with the partial classes and derived controllers that share this file's namespace. I'll also check that no ambiguity appears between identically named types. Behaviour should be identical, so the test is simply a clean compile and the existing tests still passing.